The offline-earnings code on comeback uses a helper named GetSubMinutes, but it really returns whole seconds. The local variable is named as if it held minutes, so the caps and the earnings formula read as wrong. Names should say seconds so the logic can be checked and kept up.

Right now GTTools.GetSubMinutes returns (int)(now - before).TotalSeconds, and its summary already says callers count offline time in seconds. In the comeback path I store that result in a local called submiutes. I cap it at 8 * 60 * 60 and only open the comeback window when it is over 5*60. I then compute value as earnings * submiutes / 3d * 0.1f. These constants only make sense if the value is in seconds: eight hours and five minutes. The misspelled, minute-flavoured name makes every one of them look off by a factor of sixty. That invites someone to "fix" the math wrongly.

I would rather rename than change the helper to return real minutes. Returning minutes would change the threshold, the cap and the earnings result. So I rename the helper to GetSubSeconds and the local to subSeconds, and leave the arithmetic alone. Any other callers of GetSubMinutes across the project still need a look and an update. A test should check that the helper returns whole seconds, and that a five-minute boundary does not trigger the window while anything past it does.